The control-lookup helper on the base page class goes by an abbreviated name, GetControlValContaining, and that no longer reads well next to the rest of the API. Callers should use the fuller, clearer name, so the codebase stays consistent and the member is easier to find and understand.

In this page, EnableDateFilter and GetQueryType both read the selected value of the "ddbType" control through base.GetControlValContaining<string>. GetQueryType passes that string to EnumerationUtil.GetValue<QueryType>. EnableDateFilter also reads it into a local, type, and then calls GetQueryType to compare against QueryType.SQLQuery. The helper is being renamed to GetControlValueContaining, so both call sites here need the new name. Nothing else about them changes: the generic string argument, the "ddbType" key and the enum conversion all stay as they are.

Other callers have to move with it. The gauge configuration page uses the non-generic overload with "_ebNormalColor". Whether every caller of the old name has been updated across the project still needs a check. A build is the real test: any call to the old name that gets missed will fail to compile. After that, the query-type dropdown should still toggle the date filter exactly as before.